Every test class that sets a command context repeats the same teardown to finalize the context and clear it. Some copies skip the null check. We want one shared teardown so that every such test cleans up the same way, and a null context never throws.

Today TankPlacerTests implements IDisposable itself. Its Dispose calls Context.Current?.FinalizeCurrentContext() and then sets Context.Current to null. The same method is copied into many other test classes, including PrefabTests, HangersTests, AutoConnectorTests and PipeDataTests. Some copies, such as PrefabTests, TegraStraightenerTests, PipeSystemEditorTests and AutoConnectorTests, call FinalizeCurrentContext without the null-conditional. Those throw if a test never set a context. The copies have drifted, and any new test class could pick up the wrong one.

I will put an abstract CommandContextTests base class implementing IDisposable next to TestModel in the Core test namespace, using the null-safe version. Each test class will derive from it and drop its own Dispose. A base class suits xUnit's constructor and Dispose lifecycle better than a fixture, since the context is per test. TankPlacerTests keeps its constructor, which still calls TestModel.SetCommandContext, and xUnit will call the inherited Dispose after each test. Files that aren't already in LantaNix.Tests.Core need a using for it.